The server reachability check in PingSQLServer stores its result in a local named after a printer connection, though it checks the SQL service host. Several pages also have event handlers and a button named after other pages or features. Rename them so they describe what they actually do. Behaviour should not change.

PingSQLServer takes Settings.ServiceURL and splits it on "//" and ":" to get the host. If a URI results, it awaits CrossConnectivity.Current.IsReachable with a 10000 ms timeout. The result goes into a local called printerConectionIsReachable, which is misspelled and misleading because no printer is involved. When the value is true, the code goes on to check PingSqlServerMessage. I'll rename the local to serverIsReachable in its declaration, in the assignment and in the if. The default of false and the null-URI path stay exactly as they are.

The same cleanup applies to the pages. The layer-calc pages and the app-info settings page reuse handler names copied from Retail, MachineSelection and SettingsPage, and btnWifiPing actually triggers BtnSQLServerPing_Clicked. Each subscription has to be renamed together with its method, or the pages won't compile. There is no logic change, so a build plus a quick manual check that the ping status still updates is enough.